The element descriptors in this file, for DentalSubjectInformation, its mandatory status-code child and SubjectEstimatedDeathDate, still use the Xml_Information and Xml_Namespace types through the old `Lib_AN.XElements` alias. Sibling record and field classes are moving to the shared XML classes under `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes`. This file should follow them so all descriptors and mandatory-element lists use one type. Descriptors built from the old type may not match or combine with those from the new one, and the old location is being phased out. Element names and namespaces must stay exactly as they are.

Today DentalSubjectInformation declares a static `Info` built from `Lib_AN.XElements.Xml_Information` with the name "DentalSubjectInformation" and the Biom namespace. Its constructor fills `MandatoryElements` as a list of that same old type, holding only `Type12_SubjectStatusCode_2013.Info`, and then calls `Refine()`. `Type12_SubjectEstimatedDeathDate_2013` defines its `Info` the same way. Other element classes (FingerprintImage, FingerprintImagePosition, ImageCaptureDetail, CaptureResolutionCode and the Type04 record) are switching their `Info` fields and `MandatoryElements` lists to `DORMEZO.LANTERIX.MELMELIN.PELSALIO.XML.Classes.Xml_Information`. If this file stays behind, its list would have to hold a child `Info` of the other type. The base class's `MandatoryElements` may also expect the new type, and then this file would probably not compile.

I'll use the fully qualified name instead of adding a using directive. That matches how the sibling files are written, and it avoids ambiguity with the `Library.XML` namespace that other files import, which may still contain a type of the same name. Keeping the element name strings and `Xml_Namespace.Biom` unchanged is the key constraint, because matching depends on them. I'm not touching `Refine`, the `Test` dependency checks, or the base classes.

Still to check: `Type12_SubjectStatusCode_2013.Info`, and any other Type12 child `Info` used by the Refine or Test code here, must already be of the new type. If not, the list initializer and any comparisons won't type-check. A test should build DentalSubjectInformation from XML that has and lacks the status code. It should confirm that the missing mandatory child is still reported and that the death-date child is still recognized in the Biom namespace.